When the target tree is populated from a background thread, adding a node returns null instead of the created node. Callers that keep the returned node, such as the dictionary entries, end up holding null. Off-thread callers should receive the real node, just as UI-thread callers do.

Today AddTargetNode checks InvokeRequired, and if it is set, it re-enters itself through this.Invoke with an AddTargetNodeDelegate. It then throws away Invoke's result and returns null. The doc comment even admits that callers storing the result get null in that case. The node does exist in the tree, created on the UI thread, but the caller has lost its handle to it. Later lookups through those dictionary entries, or any use of the node as a parent, probably break.

Control.Invoke is synchronous and returns the delegate's return value. Since the delegate returns TreeListNode, I can cast Invoke's result and return it directly. That is simpler than having callers search the tree afterwards. BeginInvoke would not work here, because a value is needed. I also update the doc comment to match. A test should call AddTargetNode from a worker thread and assert that it returns a non-null node that is the one actually attached under nodeparent, or at the root when nodeparent is null.